When a stoppable sound started from an audio object, such as the river on the radio, finishes playing by itself, its sound control panel stays on screen. The panel should close when the sound ends, and the next tap on the object should play the sound again from the start.

Right now the sound control panel (PnlSoundControl) only appears to close on two paths: a second tap on the audio object, or the stop button. Nothing seems to watch for the clip finishing, so after the river sound runs out by itself, the panel is left open. The object probably still thinks the sound is playing, which would make the next tap act as a stop instead of a play. I still need to confirm where that play/stop state is kept. The fix is to notice that the sound has ended and take the same path a manual stop takes. That path hides the panel and resets the state, so there is one teardown instead of a second, parallel one that could drift out of step.

Edge cases include a tap that lands just as the clip ends, and the stop button pressed after the sound has already finished. Neither should leave the panel open or flip the state the wrong way. In the existing audio-object test, I'll extend things after the first tap. Waiting 30 seconds lets the clip end. Then the test checks that AudioController.isPlaying(river) is false and that the panel is gone. Next, a tap on "Radio" should play it again, and the existing second tap should still stop it. I'll rename the test to match what it now covers.